Two screens show the wrong thing. On the member's profile edit page, a new member receives both kinds of notification, but the two notification dropdowns do not show "Receive" as selected, so saving the form could quietly change the member's choice. Separately, the seeded admin account should see the Workflow and Infrastructure groups in the admin menu. We want both fixed and held by tests.

The existing profile edit test signs in a new member, waits for FirstName to show "Neda", and then edits the field of study and province, but it never looks at the notification settings. Both dropdowns list a "Don't receive" choice, and what matters is which option carries the selected attribute. A new member receives both kinds of notification, so each dropdown should have exactly "Receive" selected. I will find the selects by the "Don't receive" text rather than by id, join the text of the selected options in each one, and compare the result to two "Receive" entries. That also catches a select with no option marked, which probably posts back a default that changes what the member gets.

For the admin menu, the nearby test checks that a user with only gallery rights sees just the gallery group. The seeded admin should see more. My guess is that the seed data or the menu's permission mapping leaves out the Workflow and Infrastructure groups; I still need to look. The new test signs in as admin, opens /admin, waits until the .dropdownlink texts include DataDictionary.Workflow, and then checks for DataDictionary.MenuInfrastructure. It uses Contains, not exact equality, so later menu groups will not break it.